Constraint handling in the SQL parser casts the constraint name and the referenced table of a foreign key or REFERENCES clause to a type called `aw`, whose meaning is unclear. These values are object names, and the setters on `TConstraint` expect an object name. Parsing a named constraint, such as one introduced by CONSTRAINT name, or a column or table constraint with REFERENCES, should produce a `TConstraint` whose name and referenced object are set correctly, without cast failures. This matters because any CREATE or ALTER TABLE with these constraints depends on it.

In this parser's reduction actions, the rules that attach a name to a constraint (such as case 741 and the rule before it) take the constraint node from yysp-0. They cast the node at yysp-1 to `aw` and pass it to `setConstraintName`, then move the start token back to yysp-2. The REFERENCES rules (case 736 and the longer rule that creates a `dng` constraint) cast the node at yysp-3 or yysp-5 to `aw` and pass it to `setReferencedObject`. What sits on the value stack there is the node built by the name rule, meaning an object name. `aw` is an unclear type name. Casting to it does not state what the setter needs, and if the node's runtime type does not match, the cast probably fails at compile time or throws an InvalidCastException when the rule fires.

I am changing only the cast target to `TObjectName` and leaving everything else in these actions alone. The stack offsets, the `setConstraint_type` values, the `TObjectNameList` cast for the referenced column list, the `ae` cast for key actions, and the start-token handling all stay as they are. I considered adding a wrapper or conversion instead, but the node is already an object name, so the narrowest and most honest fix is to cast straight to that type. The `ae` cast on key actions is equally opaque. It is not part of this problem, though, and I will leave it for a separate look.

The same pattern appears in the parsers for the other dialects. There, `setReferencedObject` and `setConstraintName` use the same cast, and so do two `TTypeName` actions that call `getEndToken()` on the name at yysp-1. All of them need the same replacement so the dialects behave consistently. I still need to search the rest of the project for any remaining `(aw)` casts on name nodes. One edge case matters here: the constraint name can probably be optional in some rules. A null node cast to `TObjectName` yields null in C# rather than throwing, so that path keeps its current behaviour.

Tests should parse CREATE TABLE statements that contain a named constraint, a column-level REFERENCES clause, and a table-level FOREIGN KEY with a column list and key actions. They should check that the constraint name and referenced object come back as `TObjectName` with the expected text, that the referenced column list is populated, and that the constraint's start token falls on the CONSTRAINT keyword. Each dialect whose actions change should get at least one case.